The leaderboard screen stays empty. The UI resets its cells when it wakes, but nothing ever fills them with players, so the board shows nothing even when entries exist. When the screen opens it should request the leaderboard from the stats handler and show each entry (rank, icon, name, score, and whether it is the current player) in its cells.

Right now LeaderboardUiHandler only calls ResetUI in Awake. It holds _userStatsHandler and a _needUpdateLeaderBoard flag, but it never asks for data. I'll add a Start that calls _userStatsHandler.GetLeaderBoard and passes a callback plus the flag. The fetch can be asynchronous in other backends, so the callback is the natural place to fill cells. The debug stats now call their callback straight away with a single entry for the local player, so this also tests the synchronous path.

The callback first calls ResetUI, so a repeated answer doesn't leave stale rows behind. It then loops while i is below both users.Count and ListOfLeaderboardCells.Count. Extra entries are dropped, and with fewer entries the unused cells stay reset. Each cell is activated before SetPlayer runs, because the cell fetches its Image in Awake. A test should check that N entries light exactly min(N, cells) cells in list order, with IsMe passed through.